The method that fetches the logic items for a route on the option-item-group classes is spelled GetRoutLogicData: "Rout" is missing its "e". The misspelling appears in the data layer, in the business layer, and at every caller. That makes the method hard to find by searching for "Route", and it does not match its neighbours such as GetRouteUnit and GetRouteItemData. It should be spelled correctly everywhere. Behaviour must stay the same: same parameter, same query, same DataSet returned.

Today spotoptionitemgroup in the DAL defines GetRoutLogicData(string RouteID). It builds a query over routelogicitems and returns a DataSet with AppLogicID, LogicID and LogicName. The BLL class of the same name passes the call straight through to the DAL. In this file, the MeterType == 3 branches call it in four places, in each case next to origindata().GetItemDataByRoute and routeunit().GetRouteUnit. Two data-communication classes also call it, when they build the logic table for a route. The name is only a typo, so the fix is a pure rename.

I rename the method in both the DAL and the BLL rather than add a correctly spelled wrapper and keep the old name. An alias would leave two names for one query and keep the misspelling alive for new callers. Since every caller belongs to this solution, a clean rename is easy and the compiler will flag any call I miss. The four call sites here keep the same arguments. They pass routeId.ToString(), RouteIDs, routeID.ToString() and RouteID.ToString() as before, so which rows are fetched does not change.

Beyond this file, the BLL and DAL definitions and the two data-communication callers must change together. Anything that calls the method by reflection or by string name would not be caught by the compiler, so I still need to search for the old spelling across the whole solution. No behaviour changes, so a test only needs to confirm that the solution builds and that MeterType 3 routes still produce the same logic table as before.